In the drop-tapping tests, the check for whether a drop's color matches the color panel is written out in full in two places: the helper that taps a right or wrong drop, and the final-frame scenario that collects right and wrong drop positions. If the matching rule ever changes, one copy could be missed and the tests would disagree about what a correct drop is. I want that rule defined once and used everywhere, and the index collection made clearer and cheaper, with no change to test behavior.

Right now `Tocar` searches `Gotas` for the first drop whose `SpriteRenderer` color equals `Panel.color` compared against the wanted `acierta` value. The `indices` lambda in the final-frame scenario repeats that comparison. It builds a range up to `Gotas.Count` and indexes `Gotas[i]` inside the filter. `Gotas` is a computed property that filters `Motor.objetos` on every access, so each call to `indices` rebuilds the drop list once per index, plus once for the count. Since nothing runs between those accesses, the result is probably the same. It is still wasteful, and it hides the intent.

I'll add a static `Acierta(GameObject)` helper next to `Panel` that returns whether the drop's sprite color equals the panel color, and use it in both places. For `indices`, I'll enumerate `Gotas` once with `Select((g, i) => ...)`, filter pairs by `Acierta(p.g) == acierta`, and project the indices. That reads `Gotas` a single time per call, and the positions still line up with the order that the `click GotaColor(Clone) N` commands use through the `+ 1` offset. I considered leaving `Enumerable.Range` and only swapping in the helper, but that keeps the repeated property evaluation. Caching `Gotas` in a local inside the lambda would also work but is wordier.

Behavior should stay identical. The same equality test runs and the same zero-based positions come back. `Tocar`'s retry loop, the `Assert.NotNull`, and the later `IndexOf` lookup are unchanged. No other code needs to change. The existing tests are the check: the final-frame scenario should still find one correct and two wrong drops and count the last point in the final score.